In PublishLeagueModel's publish-completion path, a local variable holding the parent league is named with a leading underscore, as if it were a private field. That naming misleads readers. It should follow the project's local-variable naming convention, and the behaviour must stay exactly the same.

Once publishing finishes, the code sets publishSeasonData.LastPublished from generateBase.LastGenerated. It pulls the league from publishSeasonData.ParentSeason.ParentLeague into a local called _ld, marks the parent season with NeedSave = true, and awaits SaveCurrentLeagueAndSeasonsAsync on the league's LeagueManager. The underscore prefix is normally kept for fields, so _ld reads like class state even though it lives only inside the try block. Its abbreviation also says little. I'll rename it to leagueData, matching its LeagueData type.

I'm not reworking the method. It would be possible to inline the expression into the await or to tidy the repeated null-forgiving operators, but that would widen a naming fix into a behaviour-adjacent change. The variable is local and used only on the next few lines, so nothing outside this method needs to change. There is no behaviour difference to test. Existing tests around publishing and saving should pass unchanged, and a build confirms that no other reference to the old name remains.